The character and camp type enums are named and nested inconsistently. GameCamera's input checks use one set of names (CampType.PLAYER, CharacterType.MYTH) while other scripts use different spellings. The camera should use one shared set of names, with the same behaviour as today.

GameCamera decides whether camera input is allowed partly through two checks. It compares gameStage.currentCamp.campType with CharacterDefs.CampType.PLAYER and rejects input outside the player's turn. It compares member.characterType with CharacterDefs.CharacterType.MYTH and returns true early for non-MYTH members. Other scripts spell the same ideas differently (Character.CharacterType.Player, CT_CREATURE, USER, NPC). I am moving everything onto a top-level CharacterType enum and the new GameCampType enum. In GameCamera, PLAYER becomes GameCampType.Player, which is an alias of Player0 (0). MYTH becomes CharacterType.Player.

I am assuming MYTH meant the player-controlled character. I need to confirm that, because it decides which members skip the isRunningAI check. I also need to check that Camp.campType is declared as GameCampType so the comparison compiles. A test should pin down three things. Input is refused outside the player camp. Any member that is not a player gets input. A player member with isRunningAI set is refused.